Building the sales line list no longer compiles. The call that creates each `VentaCalculo.LineaInput` uses argument names that do not match that type's parameters. It should compile again, and each value (tax-included price, discount cap, target amount, exempt discount, gift flag) must reach the intended parameter so totals stay correct.

For each row, the method builds a `LineaInput` from quantity, price, discount and the tax rates. It then passes five named arguments: `precioIncluyeImpuesto`, `topeDescuento`, `montoObjetivo`, `descuentoLineaPorcentaje` and `precioCompleto`. `LineaInput`'s parameters now appear to be PascalCase names, probably those of a positional record. Those are `PrecioIncluyeImpuesto`, `MaxDescuentoGeneralPct`, `ImporteObjetivo`, `DescuentoExentoDelTope` and `EsRegalo`, so the old names no longer bind. Two of the old names were also misleading. The gift check was passed as "precioCompleto", and the 0 was labelled as a line discount percentage when the parameter is the discount exempt from the cap.

I'll keep named arguments and not switch to positional ones. With several adjacent decimals and a nullable decimal, a wrong order would compile silently and only distort totals. The values stay the same. `montoObjetivo` is set only when monto > 0, desc == 0 and cant > 0, otherwise null. `EsRegalo` is false when the column is missing or holds DBNull. Other callers of `LineaInput` probably need the same renaming and still need a look. A test should confirm that a row marked EsRegalo arrives flagged as a gift, that the article's cap reaches `MaxDescuentoGeneralPct`, and that the target amount is null whenever a discount is present.